The reader window's input handling has no test coverage beyond what the menu tests already exercise. Nothing checks that page keys and the left and right tap zones actually move the reading position, or that the default direction of the Right key holds. Nothing checks that dragging along the bottom scratch bar shows a line preview and jumps after confirmation, that the memory information action reports a real physical-memory figure, or that the full-screen and base-bold menu items take effect. Regressions in any of these would go unnoticed. I want tests that pin each behaviour down.

The reader tests already drive a live reader through `ReaderTests.WithReader` and reach private handlers with `CallPrivate`. They read the current position with `StartPos` and pre-answer message boxes with `AnswerMessage`. So the new coverage can live in the same class and use the same helpers, with no extra scaffolding. I call the form's own event handlers (`frmView_KeyDown`, `frmView_MouseDown`, `frmView_MouseMove`, `frmView_MouseUp`) directly rather than synthesising real input. Under a headless display, real input is unreliable, and the handlers are where the logic lives.

For page turning I assign actions to the taps by setting `Misc.nTapRight` to 3 and `Misc.nTapLeft` to 4. I record the position after each step. PageDown should move past 0. The Right key should come back to 0, because by default it means "previous page". I note that in a comment so nobody "fixes" the assertion. PageUp from the start stays at 0. A tap near the right edge, at `ClientSize.Width - 2`, should land on exactly the same position the first PageDown reached. A tap at x = 2 should return to 0. Comparing against the recorded PageDown value, rather than any fixed number, keeps the test independent of font metrics and page size.

The scratch bar needs a press close to the bottom edge, at `ClientSize.Height - 2`, then a move to mid-width. While dragging, `txtScratch` should carry a preview that contains "行目". On release the reader asks for confirmation, so I answer Yes before calling MouseUp. Afterwards the position must be greater than 0 and must be one of the addresses in the private `nScratchAddr` table, which I read with `GetField`. That checks the jump lands on a real mapped line, not merely somewhere.

The memory information action is `DoAction` 21, and it shows its report in a message box. I capture the messages with `AnswerMessage(DialogResult.OK)`. I expect exactly one, and I split it on line breaks. Then I find the line that starts with "Total Physical: " and parse everything after those 16 characters as a number that must be positive. Parsing the value, rather than only checking for the label, catches a report that prints 0 or garbage.

Full screen is the awkward case. The tests run under Xvfb with no window manager, so a maximize request is made but the window state may never reflect it. Asserting on `WindowState` would be flaky, so I assert on `mnuCx_fullscreen.Checked`, which records the request. I document that choice in an XML comment on the test. The bold toggle is simpler: after clicking `mnuCx_font_basebold`, `Screen.nBaseFontStyle` should be 1. I read it from the settings object after the reader closes, which also confirms the change reaches the settings and is not just drawn on screen.

Alongside this, the shelf list gets a similar check for the compact label with auto-position and file size shown. It expects the text "Last:06/10/10 / Mark:25% / 2KB" for a 1024-character book bookmarked at 512. That belongs in its own test class. Here I only need the reader tests to compile against the existing helpers and to avoid depending on each other's state.